Buying something in the shop with diamonds, gold or honor points currently gives the player more of that currency instead of taking it away. A diamond-priced magic enchant does the same with diamonds. Purchases must deduct their cost so the in-game economy stays correct.

In ShopDataManager, the switch on purchaseInfo.CostType charges the player. It calls AddCash(purchaseInfo.CostCount) for Dia and AddGold(purchaseInfo.CostCount) for Gold, and it adds CostCount to HonorPoint for Hornor. So every diamond, gold or honor purchase credits the price instead of debiting it. Judging by their names, AddCash and AddGold take a signed delta. The smallest correct fix is to pass the negated cost and to subtract from HonorPoint. I prefer this to adding separate spend methods, since those probably don't exist and would add surface area. MagicEnchantUI has the same mistake: it calls AddCash(intPrice) after logging the diamond enchant, so it needs AddCash(-intPrice). Other currency sinks that pass positive costs to the Add methods still need a look.

Tests should pin these behaviours down. A diamond purchase, after confirmation, lowers cash by exactly the listed price and shows the reward. Gold and honor purchases lower their balances the same way. A diamond enchant roll lowers cash by its price. A gold gamble upgrade should already deduct its cost correctly and can serve as a reference.